Several files carry explicit casts that the compiler does not need: float casts around int arguments to Unity math calls, and GameObject casts on Instantiate results. They add noise and make simple lines harder to read. The item selection screen should read plainly while its unlock checks and happiness and income gauges behave exactly as they do now.

In ItemSelectGUI, the happiness and income gauges pass maxHappy, currentHappy, maxMoney and currentIncome to Mathf.InverseLerp through (float) casts. These ints convert to float implicitly, so dropping the casts leaves the fill amounts unchanged; the existing comment about clamping and the zero-max case still holds. The shishi score unlock check casts unlockShishiScore to ulong before comparing it with FreeModeManager.Get().shishiScore, and a comment says this is harmless because flag_0 already rules out negative thresholds. I want to remove both the cast and that comment. The catch is C#'s mixed-sign rule: comparing a ulong with a signed int or long operand that is not a constant does not compile. So I still need to look at how unlockShishiScore and shishiScore are declared. The bare comparison only works if the threshold is unsigned or the score is signed. If the threshold turns out to be a signed int, I keep the cast.

The same cleanup goes into the other files. In MaingameManager, the GameObject casts on Instantiate go, which relies on the prefab fields being GameObject references. In RiumCharacter, the float cast on the random yaw goes. The butterfly spawn call there drops its trailing .gameObject, and that only works if that spawn helper probably returns a GameObject already; I need to confirm that. A test should pin that a 30 of 120 happiness value still fills 0.25, that a zero max still gives 0, and that flag_1 clears exactly when the score reaches the threshold.